In the absolute MSU overview, the HDR target white item does not behave like the other HDR items next to it, such as HDR SDR gain and HDR knee on. Its text colour never reflects whether its value differs from the basis camera's value. Its current content is also never passed up to the panel's value property, so anything that reads that property sees nothing. The relative overview needs the same fix. The item should highlight differences and report its value like its neighbours, so operators can spot mismatched target white settings across cameras.

In the absolute overview control, each HDR item gets two bindings when it is set up. One is a MultiBinding that drives the item's Foreground from its Content, the panel's basis value and BasisCameraNo, using OverviewAbsoluteContentForegroundConverter with CameraNo as the converter parameter. The other is a plain OneWay binding from Content to a value dependency property on the control. HDRSDRGain is the item right before, and it follows this pattern. HDRTargetWhite gets neither binding, so its colour stays at the default and HDRTargetWhiteValueProperty is never fed.

I'll add both bindings for HDRTargetWhite, placed between the SDR gain and knee-on blocks. The inputs are Content, m_panel's BasisValueHDRTargetWhite, and BasisCameraNo. I'm reusing the existing converter instead of writing a special one, because target white uses the same comparison as the other items. I also need the matching teardown: the cleanup path checks IsDataBound and then calls ClearBinding for each item, so I'll add the HDRTargetWhite Foreground and value-property pair there too. If I skip that, the bindings would stay attached to the panel after release. m_panel has to expose BasisValueHDRTargetWhite, and the control needs HDRTargetWhiteValueProperty registered. Both need checking.

The relative overview control gets the same pair of bindings with its own converter. The parameter editor also gains an enable binding on "HdrTargetWhite", so the item greys out like its neighbours. A test should confirm three things: the foreground changes when Content differs from the basis value on a non-basis camera, HDRTargetWhiteValue tracks Content, and both bindings are gone after release.